Two classes in the CFDi contract entities keep the value of their public `TasaoCuotaDR` property in private fields whose names are misspelled, and the two misspellings differ. The names should be spelled correctly and consistently. This makes the classes easier to read and search, and the public XML attribute contract must not change.

Two classes in this namespace have the same shape. Each has a private `tipoFactorDRField`, then a field for the tax rate, then `importeDRField`. Each exposes the rate through a public `TasaoCuotaDR` property marked with `XmlAttributeAttribute`. The first class stores the rate in `TasaoCoutaDRField`, which has a capital first letter and "Couta" swapped. The second stores it in `tasaoCutaDRField`, which drops a letter. Neither matches the property name or the lower-camel `...Field` pattern the other fields use. So anyone who searches for the backing field of `TasaoCuotaDR` misses both.

I rename both fields to `tasaoCuotaDRField` and update each getter and setter to match. The fields are private and each class owns its own, so using the same name in both is fine. The public property name and its XML attribute stay as they are, so serialized output should not change. Because the fields are private, no other code should refer to them. A round-trip serialization test for each class should confirm that `TasaoCuotaDR` still reads and writes the same attribute value.